Code outside the dependency-injection graph has no way to reach the product scene settings that the installer builds. These callers need the exact settings instance the installer produced, not a fresh one. If the installer has not run, the failure should be loud, not a silent default.

The ProductSceneSettings class holds settings that are baked into the game, such as the merged Server section. The installer method near the end of the file builds a settings object and returns it, and the only way to reach that object is through what the installer binds. A static or non-injected caller cannot get it. I don't want a lazy singleton that constructs settings on demand, because that could quietly diverge from what the installer merged. Instead I'll have the installer record the instance it just returned in an internal static field, Current. A public GetSceneSettings accessor will assert that Current is set and return it, and it will never create an instance.

Current holds whatever the installer made last, so a re-install replaces it. That fits a scene reload. The other file that now imports ModestTree.Common is probably a consumer of this accessor, and it still needs a look. A test should check two things. Calling the accessor before installation trips the assertion. After installation, the accessor returns the same reference the installer returned.